The team core-combine test still expects five rarity-2 parts at 2000 coins each: a displayed cost of 10000 and no coins left after combining. The parts on the test account are now rarity 1 at 1000 coins each, so these checks no longer match. The test should expect a 5000 cost and 5000 coins left. Its checks on power, part count and the new core's stats should stay as they are.

The test fills the five part slots on CoreCombinePage and then checks several things. It expects TextCoin to read "10000" and the power line to read "+3". It taps Combine and checks that core/create was sent with five resource ids. It checks that the footballer list shrinks by five, that User.coin ends at 0, and that the new core's dictCoreDeatil has the expected stats. The account's parts are now rarity 1, probably so the new tutorial core-combine test can afford Combine with the coins the tutorial leaves. That makes the displayed cost and the coin balance here wrong.

The starting balance is probably 10000, since the old cost left exactly 0. I won't change that balance or move this test onto separate rarity-2 parts, because one account should serve both tests. The fix is to change only the expectations and the comment: a cost of "5000" and User.coin equal to 5000 afterwards. The remaining balance matters most. It shows Combine charges the five-part sum and no more, not the whole wallet. The "+3" power, the five-id request, the part count and the stat dictionary stay as they are, since none of them depend on the parts' rarity.